When a picked-up drop's item isn't already on the props bar, it goes straight to the bag, even when the bar has empty slots. It should fill the first empty slot and only go to the bag when the bar is full. If that slot is the selected one, the player should be holding the item at once.

Right now UpdatePropBarByGetDropPropItem only looks for a slot whose tag matches the drop. If none matches, it falls into the else branch, which sends the item to the bag. An empty slot on the bar is never considered. I'll make a second lookup with FindSlotByTag(string.Empty), on the assumption that empty slots carry an empty tag. That is probably true, but I should check how slots get cleared. Adding to the existing stack stays first, so a matching slot is still preferred over an empty one.

Filling an empty slot means I have to set its tag and name, not just add to num. If the filled slot is curSelectIndex, the held item changes, so I need to call JBRoomLogic.mInstance.UpdatePlayerAttributesAfterWeaponChanged to keep stats such as damage in line. Tests should cover three cases: a drop landing in an empty non-selected slot, a drop landing in the selected slot and changing damage, and a full bar still sending the item to the bag.